The sender tests only check single-file uploads: one file to an FTP URI that names the target file, and one file to an S3 bucket under an exact key. Nothing checks what happens when several files go to an FTP folder URI or to an S3 key meant as a prefix. Each file should land under its own name in that folder or prefix, not collapse onto one target. This needs test coverage so it cannot break unnoticed.

The FTP test runs a local server and points the sender at a URI that names a file, then checks that the upload appears as uploaded.csv under the server root. The S3 test sends one file with Key "daily/report.csv" and reads back that object. The multi-file path has no test: a URI ending in a slash, or a key used as a prefix, with more than one file queued. If the sender took the target name from the URI or key instead of each source file, every file would overwrite the same object and the current tests would still pass.

I'm adding tests only, and the sender code stays as it is. I need a second file with known content that differs from the first, so I'll add a small helper that writes other.csv into m_Folder with "c\n3\n" and returns its path. In the FTP test I reuse the same sender, switch Uri to the server root ending in a slash, and add the other file. The first file is probably still in Files from the previous step, so both go up, and report.csv may already exist from earlier steps. That makes this an overwrite case too. I then assert that root/report.csv and root/other.csv hold their own contents.

For S3 I create a fresh AmazonS3FileSender with BucketName "reports" and Key "weekly", add both files, and read back weekly/report.csv and weekly/other.csv. I'll loop over pairs of key and expected content, using Tuple.Create, so each object is checked for its own content. That pins down that the key is joined with a slash and the source file name.